The menu scripts that animate with HOTween spell out every tween type and call in full. Each tween setup repeats the Holoville.HOTween namespace and wraps the completion handler in an explicit delegate construction. That makes short methods like hot, hot_cam and hot_cam_gauche hard to read, and it invites copy-paste drift. The same pattern appears in MenuMap, groupselect and MenuCreatorCar. I want these tween helpers to read cleanly and consistently across the three scripts. Every animation must behave exactly as it does now: same properties, easing, durations and completion callbacks.

Today each tween helper in MenuMap builds a TweenParms using fully qualified names. hot spins the "select_menu" object by a relative 360° on Y with EaseOutQuart over 1.5 seconds. hot_cam and hot_cam_gauche move this transform to an absolute position offset by plus to the right or left, at y 0 and z -10, with EaseInOutBounce over 1 second. All three pass readybis as the completion handler by explicitly constructing a Holoville.HOTween.Core.TweenDelegate.TweenCallback. Nothing is functionally wrong. The noise just buries what each tween does.

The fix is to import the Holoville.HOTween namespace once at the top of the file. Then TweenParms, EaseType and HOTween.To can be written unqualified. I will also pass readybis directly to OnComplete and let C# method-group conversion produce the TweenCallback. I could alias the namespace or pull the three near-identical helpers into one shared method. An alias only halves the noise. Merging helpers would touch behaviour such as the differing durations and the Debug.Log in hot_cam_gauche, so I am staying with a purely cosmetic change.

One edge to check: OnComplete probably has more than one overload, likely including one taking a callback with TweenEvent data. readybis takes no parameters, so the method group should still bind to the parameterless TweenCallback. It is worth confirming the compiler does not report ambiguity. Importing the namespace could also collide with other names in these files. Since the class is called HOTween inside namespace Holoville.HOTween, I need to make sure HOTween.To still resolves to the class.

The same hot helper exists in groupselect and MenuCreatorCar, with a 0.25-second duration. I am applying the identical cleanup there so the three stay in step. There is no logic to unit-test. The check is that the project compiles and that the menu spin and camera slides still run and fire readybis on completion. The existing quirk stays as is: hot_cam computes its target from the current position, so moving again mid-tween shifts the end point.